Several names in the Da codebase are hard to read and do not say what they mean. The generic set wrapper ReadOnlyHashSet takes a lowercase, one-letter type parameter `a`, which goes against normal C# style and reads oddly next to the rest of the code. The helper that clears export files is called deleteFilesWithPredicates2. The Gantt sort-field array is called `columns`. The locals in setFilterIsActive are newActIdFilters and newActIdFilters2. I want these renamed to match what they hold or do, with no change in behaviour, so the code is easier to follow.

ReadOnlyHashSet is a partial class that wraps a HashSet. Add and Remove copy the inner set, change the copy and wrap it in a new instance, and Contains, Equals and the enumerators only read the set. Everywhere it is parameterised by `a`. That is legal, but a lowercase single letter is unusual for a C# generic and looks like a local variable in signatures such as `Add(a item)` or `IEquatable<ReadOnlyHashSet<a>>`. The plain fix is to rename it to T, the usual convention. Since the class is partial, the other part, which holds the constructor taking `HashSet<a> inner`, has to change in the same step. C# requires the type parameter names of all partial declarations to agree, so renaming only one half would not compile.

Inside the class, the rename reaches every signature and cast: Add, Remove, Contains, the `is ReadOnlyHashSet<a> rohs` pattern in Equals(object), the explicit IEquatable Equals, the generic GetEnumerator, and the `inner` field and its Inner property. The bodies stay the same. The doc comments describe copy-then-change, equal copies for no-op adds or removes, and count-plus-membership equality, and all of that still holds. The local variable `inner` inside Add and Remove shadows the field on purpose and reads it through `this.inner`. I leave that as it is, because renaming it is not part of this task.

Renaming a type parameter changes nothing that callers see. Code that uses `ReadOnlyHashSet<BuiltInActivityFilter>` is unaffected. Reflection or serialization would only see a different generic parameter name. The class is marked Serializable, but serialized type names record the concrete type arguments, not the parameter names, so existing data should still load. I still want to check for any custom reflection over these parameter names.

The same pass covers the other names. In setFilterIsActive, newActIdFilters actually holds the current filters and newActIdFilters2 holds the result, so activeFilters and newActiveFilters describe them better. deleteFilesWithPredicates2 becomes deleteExportFiles, matching its summary about deleting the files an export writes. It is internal, and its two call sites in the export code need to follow. The Gantt array `columns` holds ActivitySortField values, so it becomes sortFields, and the orderedSortFields property that returns it changes to match. Renaming the internal field instead of the public property keeps orderedSortFields stable for outside callers.

No logic changes, so tests do not need new behaviour. The existing tests should still show that Add returns a new instance and leaves the original unchanged, that removing an absent item gives an equal set, that Equals treats sets with equal counts and the same members as equal, and that orderedSortFields still returns the same ordered array. A clean build across the whole solution confirms that no reference to the old names is left behind.